Several local variables in the SSH connection code are misleadingly named. The site-matching lambda stores the NAME element in a variable called idnode and the ID attribute in one called namenode, and it needs a comment apologising for the swap. Other names are unclear too: s7ports7localnode, a Forwarding enumerated as forwardingNode, maintainers iterated as rendezvousConnection, and swfw. Anyone reading or reviewing this code has to decode the names before they can trust the logic. The wanted result is the same behaviour, with each name matching what it holds, so the comments can describe the logic directly.

The site lookup filters elements with a lambda. In that lambda, `idnode` is `d.Element("NAME")` and `namenode` is `d.Attribute("ID")`. The return expression compares `namenode` to `ParentConnection.CenterID` and `idnode` to `ParentConnection.Name`. So the behaviour is correct: ID matches CenterID, and NAME matches Name. The names are the wrong way round, though, and the comment exists only to warn about that. I want to swap the declarations so `namenode` holds NAME and `idnode` holds ID. Then I update the return expression so each comparison keeps the same XML source and the same target value. The lambda logic stays identical, and the comment shrinks to a plain statement of the matching rule.

I prefer renaming to the alternative the existing comment invites, which is leaving the names and keeping the explanation. A comment that says "these names lie" is a trap for the next edit. Someone changing the condition will read the variable name, not the comment. Renaming removes the trap without touching semantics.

The remaining renames follow the same logic. `s7ports7localnode` is the `S7PORT` element, so it becomes `s7portnode`, alongside `s7remotenode`. It has three uses, and all of them need updating: the guard on `!forwarding.IsSocks`, the `uint.Parse` into `LocalPort`, and the `IsS7` recomputation. In the error path, the loop over `sshConnection.Forwardings` calls its items `forwardingNode`, but they are forwarding objects with a `RemoteStatus`, not XML nodes. Earlier in the same method, `forwardingNode` does name an XML element, so reusing it for a different type is confusing; `forwarding` is the right name. The locking loop iterates `localconnections.Select(r => r.Maintainer)` into a list of `Maintainer`, so `maintainer` fits better than `rendezvousConnection`. Finally, `swfw`, which iterates `SshForwarding.FromXml` results, is unclear and becomes `forwarding`.

For edge cases, I need to watch for shadowing and collisions. In the error handler, I should check that no other `forwarding` variable is in scope there; the C# compiler will reject a conflicting local, so a clean build confirms it. The same goes for `maintainer` in the lock method and `forwarding` in the loop that builds `ssh`. All changes are local to their methods, and no other file depends on these names.

For tests, the important thing to pin down is the site-matching predicate, because that is where a swap mistake could slip through. One test should cover a site whose ID attribute equals CenterID but whose NAME differs, and it should match. Another should cover NAME equal to Name with a different ID, which should also match. A third should cover neither, which should yield null. A missing ID attribute or missing NAME element must not throw. For the S7 parsing, a non-SOCKS forwarding with S7PORT should get that LocalPort and IsS7 true. A SOCKS forwarding should keep its port. Dropping both S7 elements should clear IsS7.